Item slots sometimes show a stale upgrade arrow. When an item is shown as not usable, the arrow keeps whatever an earlier usable item set on the shared template. Also, the item-by-id helper always shows items as usable, ignoring the caller's wish. Unusable items should show no arrow, and the caller's usability should be respected.

In ItemSet, the per-item setup toggles m_canUse from canUse but only calls SetForceSign on m_forceSign when canUse is true. m_boxPrefab is a template reused across calls, so after a usable item shows an arrow, a later unusable item keeps it. The existing comment even admits that the sprite keeps what an earlier call set. Separately, the helper that looks up a Cfgitem by itemId hard-codes true for the usability argument instead of passing its own canUse. Every item built through it is therefore treated as usable, and its canUse parameter has no effect on usability.

The fix has two parts. In the not-usable branch I call SetForceSign with 0, which I expect clears the arrow. I should confirm that 0 means "none" inside SetForceSign. I prefer this over skipping the template or cloning it, because it keeps one code path and resets state explicitly. In the helper I pass canUse through. A test should render a usable item with a forceSign, then an unusable one, and check that the arrow is gone. It should also check that the helper honours canUse being false.